The combo on the sociedades form that picks the province a company is registered in is named comboIncripcion. The name is misspelled and doesn't say that it holds provinces. It should get a clear, correctly spelled name that matches what it stores (C_PROVINCIA_INSCRIPCION), and code and tests should use that name.

Right now frmSociedades has a ComboBox called comboIncripcion. It is filled from PROVINCIAS, defaults to 1, and is read from and written to C_PROVINCIA_INSCRIPCION when the form loads, saves and updates. Its KeyDown handler is comboIncripcion_KeyDown. The name is misspelled and hides what the combo is for. I'm renaming it to comboProvinciaInscripcion, including the designer field, its Name property, the Controls.Add call and the event wiring. The KeyDown handler gets renamed to match, so its definition in the code-behind must change with it or the build breaks. The DisplayMember and ValueMember set to C_NACIONALIDAD look odd, but this is only a rename, so I leave them alone.

The tests look controls up by string through C<ComboBox>(frm, "comboIncripcion"). That lookup goes by the control's Name, so the compiler won't catch it, and both the write and the read-back lookups need the new name. The round-trip test should still show the selected province, value 2, surviving a save and a reopen. Any other string references to the old name probably need a search.